The code has misspelled and vague names. LaserProjector's `IsParralowWith` is a misspelling of "parallel". The local in `ClampAngle` is called `localAngle` but holds world Euler angles. Other files use placeholders like `test` and `temp`. These names should be fixed so the code reads correctly, with no change in behaviour.

In PlayerController, the loop over `hittenLaserProjectors` calls `laserProjector.IsParralowWith(direction)`. That method checks whether two directions lie on the same axis, so its name should say "parallel". `ClampAngle` reads `myTransform.eulerAngles` into a variable named `localAngle`, rounds each component to the nearest multiple of 90 and writes it back. The value is the world-space rotation, not `localEulerAngles`, so the name misleads anyone reading it. I'm renaming it to `angle` and leaving the rounding exactly as it is. This is purely naming.

The method rename has to happen in LaserProjector at the same moment, or this file won't compile. Other callers of `IsParralowWith` elsewhere in the project probably exist and still need a search. While I'm at it, I'm renaming the placeholder and misspelled locals in LaserProjector, SpriteAdjuster, GameMaster and Leaderboard as well. A test only needs to confirm that the project still builds and that laser blocking and angle snapping behave as they did before.